Weapon types are defined in several separate places: CGlobeDef.WEAPON_TYPE in the skill AI and ItemType constants in the weapon and item code. The skill AI should dispatch on weapon type using the same shared definition as the rest of the game, so every piece of weapon handling agrees on the same values.

CSkillAI picks a cast routine by comparing the integer weaponType against CGlobeDef.WEAPON_TYPE SHIELD, HANDS, GUN and STAFF. It then calls Cast_shield, Cast_hands, Cast_gun or Cast_staff. Elsewhere in the project, weapon and item handling is moving onto GameDefine. For example, CWeapon now switches on GameDefine.EWEAPON_TYPE members for skill creation and level attributes. If the AI keeps comparing against the old enum while weapons are created from the new one, a value mismatch would quietly make none of the branches match, and the AI would fall through to whatever comes after these checks.

I'll point each comparison at the matching GameDefine.EWEAPON_TYPE member: WEAPON_SHIELD, WEAPON_HANDS, WEAPON_GUN and WEAPON_STAFF. The comparisons stay as int casts. I'm using the qualified name rather than leaning on a using-static import, to match how CWeapon references these members. Once no callers remain, CGlobeDef.WEAPON_TYPE probably needs a look for removal. A test should check that a weapon built as each EWEAPON_TYPE reaches the matching Cast_* routine.